The workflow core service that runs API tasks and evaluates task filter rules no longer builds against the current core and WorkView libraries. Several calls use privilege names, method signatures and log categories that those libraries do not offer in that form. The service should compile again and behave as before. An API task must still store its configured document type without the user's store privilege, create and log WorkView objects, and report filter-rule failures to the error viewer.

Right now the API task path wraps document storage in `session.Security.OverrideDocumentTypePrivilegeChecks(Meldanix.FullDocumentPrivileges.StoreDocument)`. It creates WorkView objects with a two-argument `objectService.CreateObject(session, cls)` and records the create with a four-argument `eventLogService.StoreEventLogEntry`. The filter-rule catch block writes to `ErrorViewerWriter` under `LogCategory.Workflow`. These references probably do not resolve against the library surface this project builds on, so the file fails to compile.

I will use the names and signatures the libraries expose and keep the behavior the same. The privilege becomes `Meldanix.DocumentPrivilege.Store`, so the override still covers only storing. `CreateObject` gets its extra arguments spelled out with neutral values: `null` and `StoreObjectOptions.None`, so no option bits such as the new content-server or page-type flags get switched on. `StoreEventLogEntry` gets an empty string for its trailing text argument. I still need to check whether that parameter treats empty and null differently. The error message goes under `TraceCategory.WorkflowTaskType`, which is probably the closest remaining workflow category. I prefer explicit arguments over adding overloads to the libraries just to keep this call site unchanged. Wider library changes would spread further than needed.

Other workflow task files need the same kind of alignment, such as dropping interface casts and fixing keyword and storage type names. Tests should confirm three things. An API task stores a document of its configured type for a user who lacks store rights. A WorkView object it creates gets a Create event-log entry with the right ID and class. A failing filter rule still writes both the message and the exception to the error viewer.